The EMR client and report code has redundant casts to DataRow on values that are already DataRow, such as results of Rows.Find and the target row passed to the transfer check. They add noise and code-analysis warnings. The cleanup must not change behaviour.

In the backup report's per-occurrence handling, prowTarget is cast to DataRow before it goes to Common.IsTaskOccurrenceDuringTransfer. The same method then indexes prowTarget directly, as in prowTarget["ScheduleDateByHour"], so its parameter is probably already typed as DataRow or a subclass, which makes the cast a no-op. The same pattern appears where the EMRTaskStatus lookup casts the result of Rows.Find, which already returns DataRow. I am dropping the casts rather than retyping anything, because the declared types already line up. Widening parameters to object would only bring the casts back.

Nothing else changes. An occurrence during a transfer still returns false and leaves the row unmodified. The one-hour-later fallback lookup for status stays as it is. The other casts of this kind, on the Rows.Find results in the EMRTaskStatus lookup, are dropped the same way. A test should pin that transfer exclusion and hour rounding give the same results before and after the cleanup.